The slot factory components do not build: some constructor calls use argument names that the constructors do not seem to declare. The comment above the BetManager call also calls the fifth argument a line count, when it appears to be a line step. The factories should compile and describe that argument correctly.

`BuildFeatureManager` passes `linesCount: 1` to `BetManager`, and `BuildActionPlanBuilderComponent` passes `useCutIconsLogic: false` to `Slot84FreeFallActionPlanBuilderComponent`. The sibling factory does the same with `linesCount: 10` and `freeSpinsMultiplier: 1`. The constructors probably name those parameters differently. A named argument only compiles if the name matches exactly, so the calls break. The comment "built with one line" also misreads that argument, which appears to be a line step.

I could rename each argument to whatever the constructors declare, but I would need to confirm every name. Passing the same values by position is simpler: it keeps each call's meaning and does not depend on parameter names. The catch is that each value must sit in the correct position, so I still need to check the constructor signatures. Nothing else changes. The manager still calls `SetLinesCount(manager.MaxLinesCount)` and then sets static-lines mode. I will fix the comment in both factories. The other file that defines the respins classes twice also needs attention for the build.

A test should check that the project compiles. It should also check that this factory's manager ends up at `MaxLinesCount` in static mode, and that the other factory passes a step of ten.